The Office-document signing flow no longer builds against the current shared signing libraries. It names enum members, such as the certificate-dialog configuration, signature types, web API result codes, signer error codes and the batch confirmation mode, that those libraries do not define under those names. It also calls signing-profile helpers with argument lists they no longer accept. The flow should build again and keep its behaviour: same dialogs, same profile checks, same batch handling. Web API callers and the signature log should receive the result codes the rest of the application already uses.

This method drives signing of an Office document. It builds the certificate dialog options when none were given. It picks a signing profile, either the one requested by ID or the default. It checks that profile against the request's restrictions, falls back to the certificate dialog, and then signs, either through the web API batch path or directly with `Common.Signer.SignOfficeDocument`. Each exit reports a code: `WebAPIDetailedResult` through `errorHandler` and `SignerErrorCode` into `result.ResultCode`. At present it uses names like `DialogConfiguration.CertificatesOnly`, `SignatureType.EvidenceRecord`, `CertificateType.PUBLIC`, `WebAPIDetailedResult.OperationCancelledByUser`/`Success`/`CouldntSignFile`, `SignerErrorCode.Success`/`UserCancelled`/`FileSigningFailed` and `eBatchConfirmationMode.SignFirstCFSO`. These do not match what the enums define.

The neighbouring signing forms are being brought to the same vocabulary. The PDF path moves to `SignatureType.Signature`, and the CAdES path moves to `FailedToSignDocument` and `SigningCanceled`. The ASiC path uses `DialogConfiguration.ChooseCert`. So the cause is one shared renaming of the library surface rather than a local bug. I map each stale reference to the member that exists. The certificate dialog default becomes `ChooseCert`. Both profile checks, the direct `CheckSigningProfile` call and `ShowSigningProfileSelectionDlgIfNeeded`, use `SignatureType.Signature`, since this is a plain document signature. The public filter test becomes `CertificateType.Public`. A cancelled certificate dialog reports `CertDialogCanceled`. The 200 and 123005 outcomes report `OK`, and other codes report `FailedToSignDocument`. Direct signing sets `SignerErrorCode.OK`, and when `GetError() == 36` it sets `Cancelled`; otherwise it sets `GeneralError` and keeps `ex.Message` in `ResultDetails`.

I could add the old names back to the enums as aliases. That would leave two spellings for every code across the web API and the signature log. The other signing forms are already being moved onto the shared names, so doing the same here keeps things in step.

The helper calls also need care. `GetSigningProfileWithID` takes a third boolean, and I pass `true` next to the existing `true`. `GetDefaultSigningProfile` takes a boolean, and I pass `true`, though the ASiC path passes `false`. I need to read both signatures to confirm these flags fit this flow. `DisplayWarningIfCertificateNotValid` now takes `canChooseOtherProfile` and an `out` validity rather than `checkCRLSynchro` with `ref`. I pass `false`, so the warning cannot offer another profile, and a true return still sets `Retry` and drops the profile. The `validity` local keeps its default initialiser, which is harmless with `out`.

The batch branch needs the most attention. It compares `batchData.ConfirmationMode` against the mode under which the first document's chain, reason, locality and timestamp setting are captured once and reused. I am switching that comparison to `eBatchConfirmationMode.None`. I should check where the batch code assigns the mode, to be sure this is the value present in the batches that take that route. Otherwise the capture would silently stop or start in the wrong batches. The 123005 "log events cancelled" case must keep counting as success for the caller without running `successHandler`.

A test should pin the mappings that callers see. Cancelling the certificate dialog yields `CertDialogCanceled`. A 200 response runs `successHandler` and reports `OK`, 123005 reports `OK` without the handler, and anything else runs `failHandler` with `FailedToSignDocument`. Direct signing yields `OK` on success, `Cancelled` when the core error is 36, and `GeneralError` with the exception message otherwise. A batch run should show the first-signature attributes captured exactly once, on the first document only. The build across the other affected forms should confirm that nothing else references the old names.